The world form (Form_Welt) no longer reacts to anything. Escape and the Ctrl shortcuts do nothing. The admin-only fields t_ArrIdx and t_WE_ID are not shown or hidden according to AdminMode when the form opens. Typing in the name or the world text is not treated as an unsaved edit, so closing gives no warning. F1 help, hyperlinks in the world text and the text context menu are dead as well. Please make the form respond to its own and its controls' events again, as the other forms do.

Form_Welt has a full set of event procedures: Form_KeyDown, Form_Welt_Load, Form_Closing, Form_Paint, Form_KeyPress, Form_HelpRequested, txc_Welttext_HypertextLinkClicked, DataChanged and txc_Welttext_TextContextMenuOpening. None of them has a Handles clause, so they are ordinary private subs that nothing calls. The form opens without running the AdminMode visibility code. Escape never reaches the Me.Close call in Form_KeyPress. The unsaved-edit check in Form_Closing never runs. DataChanged never sets btn_Save_Welt.Tag to 1, so even if the closing check did run, it would not see the user's edits.

The simplest fix is to attach each procedure with Handles. MyBase covers KeyDown, Load, Paint, KeyPress and HelpRequested. Me.Closing matches the CancelEventArgs signature Form_Closing already uses. The controls' events go on txc_Welttext.HypertextLinkClicked, txc_Welttext.TextContextMenuOpening, and t_Bezeichnung.TextChanged plus txc_Welttext.TextChanged for DataChanged. Another option is AddHandler calls in the constructor or in Load. But Load is one of the broken handlers itself, and Handles keeps the wiring next to each procedure, which is easier to check. Form_Paint is empty, but I wire it anyway so the procedures follow one consistent rule. Before I rely on Handles for the control events, I still need to confirm that txc_Welttext and t_Bezeichnung are declared WithEvents in the designer part.

There are a few edge cases. Form_KeyDown checks whether the sender's name starts with "Form", so it seems meant to tell the form apart from other senders. With only MyBase.KeyDown attached, the sender is always the form. Whether the form receives keys while a child control has focus depends on KeyPreview, and I still need to check that setting. The comment in Form_Closing says Data_Changed also sets the Tag, so I should confirm that procedure is actually wired too. If it is not, some fields still will not mark the form dirty. The biggest risk is that Form_Welt_Load, or code that runs before the form is shown, fills t_Bezeichnung or txc_Welttext. Each TextChanged then runs DataChanged and sets the Tag to 1, so a form the user never touched would ask about unsaved changes on close. I need to check whether the Tag is reset to "0" after loading, and add that reset if it is not. I also need to check that the designer does not already attach any of these handlers with AddHandler, because each handler would then run twice.

Nothing else in this file should need to change. The procedure bodies already do the intended work once they are called. Form_HelpRequested already saves and restores GlobalHelp_ID.

Tests should cover these points. Opening the form shows t_ArrIdx and t_WE_ID only when AdminMode is set. Escape closes the form. Editing the name or the world text and then closing triggers the unsaved-changes handling, while opening and closing without edits does not. Clicking a hyperlink in txc_Welttext calls Open_Website with the link target. Opening the text context menu sets CM_Active. After help is opened with F1, GlobalHelp_ID has its previous value.